The change journal's states go by different names in different places: Open, Waiting, New, Superseded, Failed, SetAside and others. The sales order service, order page, runner and order journal need to use one shared, smaller set of states. Otherwise folded quick changes and blocked orders are not recognised the same way everywhere.

When an order edit is saved, this service folds the quick changes (add item and change quantity) that have not reached the other side yet into the edit. It then marks each of them Superseded with "Samlet i ordreændringen" so they are not replayed a second time. QuickChanges picks them by State == Open. Those names belong to a vocabulary the rest of the journal is dropping. The runner, the order page and the order journal are all moving to Pending, Sent, Changed, Rejected and Dropped, and the new journal tests already use Pending, Changed, Rejected and Sent. A change that has not been sent yet is Pending, and one that has been replaced without being sent is Dropped. The order page already marks a replaced quantity change as Dropped.

I am mapping Open to Pending and Superseded to Dropped here, rather than adding aliases. Aliases would keep two names for one meaning. The kind filter stays as it is. A test should save an edit over a pending quick change and check two things. The quick change ends up Dropped and is no longer replayed. A Changed or Rejected quick change on the same order is not folded into the edit.